The program collects a plain-text description of the machine, but nothing turns it into structured data. Whatever needs the machine description in a form a server can read, such as an upload, has nothing to send. What is wanted is an XML document built from the same collected fields. It should have a client section with the saved id, hwmid, program version and interface language, which an upload can later replace. It should also have a hardware section that keeps the text's grouping. The text and the structured data would then always describe the same machine.

The text side already exists: func_txt fills dd_text with lines of the form "key: value". A line ending in ": ---" starts a section. The module already declares dd_dataxml as an XmlDocument, but I should still check whether anything in the project fills it. I could collect the data a second time straight from the sensors and WMI. I would rather build the XML by calling func_txt and parsing dd_text. That way there is one source of truth, and the XML can never drift from what the user sees or saves as text.

The parsing is line based. I split on both CRLF and LF because I don't want to depend on which one func_txt writes. A line without ": " is skipped. A line that is exactly ": " closes the current group and returns to the hardware element. A line ending in ": ---" appends a new group element under hardware, and its name attribute is the part before the separator. Any other line becomes an item with key, type "str" and value attributes, split at the first ": ". The value can therefore contain further colons. Groups never nest, and items that come before any group land directly under hardware. I still need to look at func_txt to confirm it emits the bare ": " line where a section ends. If it writes an empty line there instead, that line would just be skipped and the group would run on into the next header. The root is data, and under it an element named after dd_soft. Client items come from dd_ayar's "id", "hwmid" and "arayüz" settings plus My.Application.Info.Version. A small helper creates each item so every element has the same shape.

A test through the harness should open the main form and build the document. It should then check that the declaration is utf-8, that the client items are present with the version string, that each "---" header becomes a named group, and that items land in the right group. A value containing ": " should come through intact.